The request-building code in this file, and in several other files, imports and refers to the runtime library under the `pritatix` namespace. Examples are `pritatix.lang.Object`, `pritatix.lang.Double` and `pritatix.lang.Throwable`. The runtime classes this code links against live under `java`, `java.lang` and `java.util`, so these references should resolve to them. Every file that uses the library needs to agree on one namespace, and the behaviour of the request code must stay the same.

At present `AbstractInaBaseRequest` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object`. When it builds a simple-value variable, it casts the assigned value to `pritatix.lang.Double` and calls `doubleValue()`. It rejects unsupported variable kinds by throwing through `pritatix.lang.Throwable.__unmap` around an `IllegalArgumentException`. That unqualified exception probably binds through the `pritatix.lang` import. None of this lines up with the `java.*` namespaces the runtime provides, so I am switching every qualified and imported reference to `java`, `java.lang` and `java.util`.

I am not adding aliases or a shim, which would only keep two names alive. The same rename is needed in the other files that use these types, such as `MokuValueType`, `NumberFormatter` and `ImageCtrl`. I still need to check the remaining files for leftover `pritatix` references. The logic stays as it is. The cast to a boxed `Double` still fails for a simple-value variable holding anything else. Any non-empty variable that is neither simple-value nor member still ends in an `IllegalArgumentException`. The unqualified `IllegalArgumentException` now has to resolve through `java.lang`. A test should check three things: a numeric simple-value variable turns into `InaVariableSimpleNumeric` with the right id and value, an unsupported variable kind still throws `IllegalArgumentException`, and the project builds with no `pritatix` references left.